Several generated procedures still load the shared evlavo routines (evlavo57a, evlavo70a, evlavo70b, and in one place evlavo07e) by name from the "rentetix" assembly. Those routines are now meant to be resolved from "fldcmpro". While the old name stays in the calls, the run-time lookup targets the wrong assembly. Header checks and error reporting in these procedures then can't reach the intended code. Every such call site should resolve against "fldcmpro", with argument arrays and read-back behaviour kept as they are. The dead using directives left in these files should also be cleaned up.

In this file there are three late-bound calls through ClassLoader.Execute, all with "rentetix" as the assembly name. The first, evlavo57a, takes a 14-slot args array built from AV13Ec, AV14FilCod, Gx_msg, AV12OK, AV15V1, AV9UsuNom and several placeholder strings. Its results are copied back only when args is non-null and still has length 14. The other two sit in the error path. evlavo70b round-trips context.Gx_eop through a one-element array. evlavo70a receives Gx_msg, AV44Pgmname and "SUPERVISOR" in a six-element array. Because these calls resolve by string at run time, the compiler will not catch a wrong assembly name. The only fix is to change the literal wherever it appears.

I'm keeping this a string substitution from "rentetix" to "fldcmpro". I'm not moving to a direct typed call or a shared constant, because every sibling procedure uses the same inline-literal pattern. Staying consistent keeps the generated style intact. The type names, the constructor argument array {context, remoteHandle, jContext}, the "execute" method name, the args contents and the length guards all stay exactly as they are. I'm also dropping the using directives for GeneXus.Resources, GeneXus.XMLSchema and GeneXus.Db, which this file probably doesn't need. I'll confirm that with a build.

The same rename runs through the other procedures that call evlavo57a, evlavo70a, evlavo70b and evlavo07e. A project-wide search for "rentetix" should come up empty afterwards. A test should run the header path and an induced database error. It should check that evlavo57a returns a 14-element array whose values are written back, and that evlavo70b and evlavo70a run and update Gx_eop and Gx_msg as before. If the assembly fails to resolve, the values sent in the args arrays would stay unchanged, so the test needs to tell that case apart from a successful call.